When the slow-time power-up runs out, the game stays at the slowed time scale instead of going back to the level's normal speed. The power-up fades are timed by a fixed step per frame, so how long they take depends on the frame rate rather than real time. In test mode, segments above the player's level never spawn, so harder pieces cannot be tried out. The slow-time label also leaves stray objects behind. Power-ups should end cleanly and take the same real time on any machine.

Right now `powerOut` waits five seconds of unscaled time, or stops early if `isEnd` is set. Then it clears `runner.powerup` and `poweredup`, calls `powerDown()` and resets `gey`, but never touches `Time.timeScale`. Whatever slow-motion scale the power-up set stays in place until something else, such as landing, changes it. I'll set `Time.timeScale` back to `PlayerPrefs.GetFloat("ts")` right after the flags clear and before `powerDown()`. That step comes after the wait, so it runs on both the timed exit and the early `isEnd` exit. The rule test about landing should now cover landing during the power-up, without waiting it out first. The job test should check that the time scale equals "ts" once the power-up is over.

`powerOut2` moves its lerp by `Time.fixedUnscaledDeltaTime * 2` each frame. That value is a constant, so the fade always takes the same number of frames and real time depends on the frame rate. Using `unscaledDeltaTime` makes it about half a real second, and slow motion still has no effect. The expected `grad` colour in the job test has to follow the new stepping. The runner's `textColor` has the same fixed-step problem, so it should change the same way. Its label alpha is built on a 0–255 scale but needs to be divided down to 0–1. The prefab is also instantiated twice, and the old text is never destroyed. The test should confirm that `slowtime1` and every `TextMesh` are gone.

In `spawnNext`, segments whose `difficulty * 7` is above the saved level are rerolled. In test mode I'll let every segment through, so harder segments can be tried. This also means the "at least one segment must qualify" rule only matters outside test mode, and the doc comment should say so.